The console test that checks the administrator's audit tab lists a change he made in the console depends on which tests ran before it. Application and role nodes built by earlier scenes against the same sample repository are kept for the console's session and reused. The test should start from a clean state and pass regardless of test order.

ApplicationNode and RoleNode probably keep static caches, named applicationNodes and roleNodes, that hold nodes per repository and item for the session. Earlier scenes in this test class open the same sample repository, so when AuditTabOfTheAdministratorListsAChangeHeMadeInTheConsole runs later it probably gets those cached nodes, still tied to an earlier scene, instead of fresh ones. What the audit tab then shows depends on test order. Before the ConsoleRepositoryScene is created, I will clear both dictionaries in the test.

The fields are private statics, so I reach them through reflection with BindingFlags.Static | BindingFlags.NonPublic, cast them to the non-generic IDictionary and call Clear. That avoids adding a public reset hook to production code just for one test. The cost is that renaming either field breaks the test at runtime, not at compile time. The test needs usings for the Applications and Roles namespaces. It should still pin down that a change the administrator makes in the console shows up in his audit tab.